The auth portal window has several problems. A token that arrives as the first query parameter of the landing URL is not picked up, so sign-in never completes. A failed load in any subframe, such as an embedded widget, restarts the whole portal instead of only a main-page failure doing so. After the window is closed and disposed it still receives network-availability callbacks, and its back and retry button handlers are not properly detached. Sign-in should complete reliably, and a closed window should stop reacting to events.

In `OnFrameLoadEnd` the window passes the whole `e.Url` to `HttpUtility.ParseQueryString`. With a landing URL like `https://localhost/ap/maplanding?openid.oa2.access_token=xxx`, the first key becomes everything up to the `=`, path included. `Get("openid.oa2.access_token")` then returns null whenever the token is the first parameter. I'll parse only the query part by building a `Uri` and using its `Query`. As far as I know `ParseQueryString` drops the leading `?`, but I'll confirm that. `new Uri` throws on a relative string. Browser frame URLs are probably always absolute, but it is worth keeping in mind.

The load-error handler leaves an aborted load alone (it only hides the network and loading panels) and calls `RetryAuthPortal()` for any other failure. Because it never looks at which frame failed, a broken iframe or ad frame reloads the whole portal and can loop. I'll restrict the retry to `e.Frame.IsMain` and leave subframe failures ignored. I'm not adding separate subframe handling because the portal page is what matters.

Cleanup: `_networkDetector.Subscribe` returns an `IDisposable` that is thrown away. The detector therefore keeps calling `OnNetworkAvailabilityChanged` on a disposed window and keeps it alive. I'll store it and dispose it in the teardown block next to the other unsubscriptions. That block removes `OnBackButton` from `MouseLeftButtonUp`. I need to check the wiring, but the handlers are probably attached through `Click`, in which case that removal does nothing. I'll detach `OnBackButton` and `OnRetryButton` from `Click`. Separately, the caller now reports exceptions from the window onto its task instead of hanging. Tests should cover three things: a landing URL with the token first yields the token; a subframe load error does not retry while a main-frame one does; and no network callback reaches the window after disposal.